In MonsterSphere, the capture sequence schedules three delayed callbacks held in locals named f, f2 and f3. The names say nothing about what each step does, so the timing of log, treasure and cleanup is hard to follow. Give them descriptive names and leave behavior unchanged.

The method that plays the capture sets the "sphereget" animator bool and plays the MonsterCapture sound effect. It then builds three System.Action delegates and hands each to TaskManager.WaitAfterExec. The first, after 0.1f, adds a log line built from StringTable.DUNGEON_FIELD_MONSTER_SPHERE with the item name filled in. The second, after 1.5f, calls MainGameManager.OpenTreasure. The third, after 2f, destroys the game object. The locals are named f, f2 and f3, so a reader has to open each delegate body to learn what runs at which delay.

I'll rename them logSphere, openTreasure and destroySelf. I'll keep the declare-then-schedule shape instead of inlining lambdas into the calls, so each delay stays next to a named step. The delays, the order and the delegate bodies stay exactly as they are, and the locals are method-scoped, so nothing else needs to change. No new test is needed. The only check is that the sequence still logs, then opens the treasure, then destroys the sphere.